While a phone is sending photos, its device never reports that it is transferring. Device.State shows only ONLINE or OFFLINE, so the UI cannot tell that a transfer is in progress. A device should report that it is transferring while photos arrive and return to online once they stop. A test should confirm this sequence.

The transfer test already drives a TestPhone through two sends and a finish, then checks the files on disk. It doesn't look at device state, and that state can't show a transfer yet anyway. Device.State comes only from whether a peer is present. The receive loop raises ReceivingStarted and ReceivingStopped and a TransferringStateChanged with a ClientState, but nothing in between flips DeviceState. My plan is a volatile receiving flag on Device, so State can return TRANSFERRING. Setting or clearing the flag raises StateChanged with the new State. I set it just before ReceivingStarted and clear it just before ReceivingStopped, which puts the state reports in order with the existing events.

For the test, TestPhone gets a States list. It subscribes to Device.StateChanged in the constructor, so it only records events from then on. After Finish, the test asserts the exact sequence ONLINE, TRANSFERRING, ONLINE. That pins both that the transfer is reported and that the device ends up online rather than offline. The leading ONLINE probably comes from the connection being accepted after subscription; I should confirm that this report is raised and isn't missed.